The method that reads the device's network country ISO code on Android uses misleading local names. The telephony manager object is called TELEPHONY_SERVICE, and the returned ISO string is called ScreenCaptureFileString, which suggests screenshot logic. Rename these locals so the code says what it does, and keep its behaviour exactly the same.

Right now the method gets the current activity through UnityPlayer. It asks for the system service named by Context.TELEPHONY_SERVICE and stores the result in a local that is also called TELEPHONY_SERVICE. The name reads like the constant, but the object is the telephony manager. The method then calls getNetworkCountryIso, logs the result with "iso Code:", swaps an empty or null result for the literal "null", and returns it. That string sits in ScreenCaptureFileString, a name that probably comes from the ScreenCapture method just below it. Anyone reading the code could think the two share state. I'll rename the locals to telephonyManager and isoCode, which matches the renames of vague locals like flag and obj elsewhere.

This is a pure rename inside one method. The Java calls, the log text, the "null" fallback and the return value all stay the same, so callers don't change. A test, if there is one on a device, should still show that an empty country ISO comes back as "null" and a real code passes through unchanged.